The computer panel no longer lines up with the shared enums the rest of the UI now uses. The game check, the Pelbenia screen key, the texture-layout check for animated frames and the sound group for the background loop all use names that the other screens have moved away from. Bring the panel in line so it builds and behaves like the main menu, loading screen and character generation. Keep the existing behaviour: the TSL return text, the Pelbenia view switch, multi-frame animation and the looping sample.

Across the UI, the game, screen and related enums have been brought to one set of names. The main menu now checks GameKind.TSL where it used K2, and the loading screen does the same where it used Kotor2. The UiScreen keys now follow the screen they belong to, such as LoadingScreen, CharGenMain and SaveLoad. The computer panel still uses GameKind.Tsl, UiScreen.Computer, TextureLayout.Sheet and SoundGroup.Radio, so it no longer matches. My fix is to move each use to the agreed name: GameKind.TSL for the return-text choice, UiScreen.ComputerPanel in UpdateView, TextureLayout.Frames for the layout whose layers become separate animation frames, and SoundGroup.Gui for the Play2D loop. I do not add aliases, because the other screens already dropped the old names and a second spelling would only drift again.

Two of these changes are more than a rename. The sound group choice probably decides which volume setting controls the loop, so I need to check that the Gui group is the intended mixer channel for a terminal hum. Frames has to mean the same layout that the comment calls a sheet texture. Otherwise a multi-frame texture falls back to a single frame taken from layer 0. Other files that use these enum members still need a look. A test should check that a texture with several layers in the Frames layout gives one frame per layer, that any other layout gives exactly one frame, and that under TSL a non-empty LBL_RETURN text is used before StrRef 48226.